This data-access file does not compile. It imports WorkBook.Shared.ServiceModel.Extensions and sets an AccessKey alias to Function_AccessKeys, and no referenced project defines either namespace. The build needs to pass again, so those two imports have to stop breaking it.

The file pulls in WorkBook.Shared.ServiceModel.Extensions. It also aliases AccessKey to WorkBook.Shared.ServiceModel.Keys.Function_AccessKeys. Neither namespace exists in any project this one references, so the using directives alone are enough to fail the build. The other imports point at real namespaces: DataAccess, the TimeEntry, Capacities, ApprovalFlow, Core and FollowUp DTOs, Constants, and the PersonalExpense models. I leave those alone.

I could delete the two lines. Instead I comment them out with a short note that no part holds the namespace. That keeps the reference visible in case the namespace comes back and makes the reason plain to a reader. It matches what I'm doing to the same imports in sibling DataAccess files.

The risk is code further down that still uses AccessKey or an extension method from that namespace. Any such usage would fail on its own now, so I still need to check the file body. The test for this is simply that the project compiles.